The parametric fire (EN 1991-1-2 Annex A) cannot yet be carried from input to results. Neither the compartment route (linings, openings, fire load) nor the route where the user types tlim, At, Af, b, O and qf,d produces the heating curve and the results window. On the user route, opening a saved .thermal file simply fails. Running the heating also seems to leave state behind: a second pass does not start clean, and a shared buckling factor elsewhere gets changed. Both routes should work end to end, offer to save unsaved data first, and give repeatable results.

Both heating routines in this module, p_desprotegido for the bare member and the protected one after it, already march the steel temperature through the parametric curve. They use a factor named k in their arithmetic, but neither declares it locally. The name therefore resolves to the shared k in _Geral, which holds the lateral-torsional buckling factor. Each heating run silently overwrites that value, so a later stability check can read a wrong number. The smallest fix is to declare k as a local in each routine's Dim list, which shadows the shared one. I add a comment saying so, because renaming every use inside long numerical loops risks more than a single declaration does.

The protected routine restarts its work through labels such as aqui: and Initiate:, which probably come from GoTo jumps. Because the locals are not re-declared on those jumps, hr11 and tfi2 keep whatever the previous pass left. From the comment I am adding, hr11 is the integration step and tfi2 the previous steel temperature. A second pass therefore starts with an adapted step and a stale temperature, and its results differ from the first. At both reset blocks I set hr11 back to 0.05 and tfi2 to tfi, next to the existing resets of tempo_parcial, dlti, tgi and tfi.

Next comes what is missing. The compartment route needs the thermal absorptivity b. In p_bCompartimento I loop over the six surfaces of p_Camadas: 1 is the floor, 2 the ceiling, 3 to 6 are walls 1 to 4. For each surface I form sqrt(ρ·λ·c) for each layer. When there is no second material, I set b2 = b1 so that the existing factor_b collapses to the first layer's value. Floor and ceiling use length times width. Walls 1 and 3 (j = 3, 5) span the width and walls 2 and 4 the depth, each less p_Aberturas(j-2).areav, matching the opening checks in pCompartimento. The weighted sum is divided by p_areat - p_areav. factor_b reads p_tmax, so p_tmax must be set before b is computed.

That ordering is why one shared routine, p_Aquecimento, runs both routes rather than each form repeating the steps. It sets p_tmax to the larger of 0.0002·qf,d/O and tlim. It computes b from the compartment only when the user has not supplied one. It sets Γ to (O/b)²/(0.04/1160)², clears mensagem and runs the right heating routine. If a message comes back, it closes pbResultados, shows the message and stops. Otherwise it hides the calling form and brings resParametrica to the front. Before a run, p_PerguntaGravar asks whether to save changed data through Dialog4. Yes defers to the caller's save, and a cancelled save stops the run; any other answer clears the change flag and lets the run go ahead.

Other files change too. pCamadas gets the lining editor that reads the materials library, and pUtilizador gets a real Open and Save plus its Next button. pIncêndio and pUtilizador still need a look to confirm they set p_qtd, p_O and p_tlim (and p_b on the user route) before calling the shared routine.

A test should pin down the HE 140 B tension case, which has a critical temperature of 591.8 ºC, on both routes. Running the same input twice must give identical results, which guards the hr11 and tfi2 resets. The shared _Geral k must be unchanged after a run. b should match a hand calculation for one-layer and two-layer surfaces with openings. A run that sets mensagem must leave the input form visible.